Since the first map load now pops a limit-sale panel over the map, the world tests misbehave. Taps, joystick swipes and entity clicks reach the panel instead of the map, so walking, party-following and item-use scenarios fail or pass by luck. Every suite that logs in and then plays on the map should start with the map clear. The walking, item and party tests should also wait until the positions and gold they compare have actually been logged. Their teardown steps (sprint off, party cleanup) should run once, not be tangled up with the checked steps.

Right now the constructor calls `game.LogIn()` and keeps its trace in `s_Login`. The other world suites (travel, quest walk, hub) call `LogIn()` directly too. Nothing dismisses the limit-sale panel that the first map load opens. The tests after login assume the map takes input: tapping at 767 375 to walk, swiping a joystick, clicking `Entities/...`. While that panel sits on top, those inputs probably never reach the map. So I want one shared helper that logs in, clicks `UIRoot/LimitSalePanel/Btn_Close`, waits briefly and returns the login trace. I'll make it `internal static` on this class so the sibling suites can call it instead of duplicating the close step.

I use `t => true` for the close. The panel may not always be there, and I don't want entering the map to fail because a close button was missing. If a click on an absent element fails the step, that still needs a look.

The second problem is how the walking test uses `Do`. It runs everything under `t => true` and only afterwards checks that three `at ` lines exist. If `Do` retries until its predicate holds, which I take to be the point of the predicate, then `t => true` gives no retry, and a missing `LogPlace` line fails the test. Putting the sprint toggle-off inside the same call is also risky. Any retry would toggle sprint twice and leave it in the wrong state for later tests.

So I split it into three calls. The tap walk retries until it has two `at ` lines. The sprint-and-swipe walk also retries until it has two `at ` lines. Turning sprint off goes in its own call with `t => true`. With four places concatenated, the tap compares `places[0]` with `places[1]`, and the joystick compares `places[2]` with `places[3]`. I'll recheck the joystick direction comment against what the swipe actually does on this map. The ordering assertion moves to the trace where each step happens. The first trace needs only a walk. The second needs talk, then the player update, then the `Btn_Sprint/end` mark, then the walk, then the coordinate label showing `places[3]`. The sprint mark and coordinate check become ordered assertions instead of loose `Contains` checks.

The item test follows the same idea. It currently calls `LogGoldAndPets` twice in two separate `Do` calls, the first only as a wait. I fold that into one call that waits 0.5 and then retries until a `gold=` line shows up, so `after` reliably holds the value being parsed.

The party test gets the same split. The movement half, which forms the party, logs the second player, taps, waits and logs again, retries until there are two `第二玩家 at ` lines. `NoParty` and `SecondLeaves` go into a separate `t => true` call, so a retry never disbands or removes the second player midway. The check that the member followed stays `places[0]` against `places[1]`.

Elsewhere, the travel, quest-walk and hub constructors switch to the shared helper. The quest-walk grassland test leaves a `UI_WindowsMessage` open and sprint on, so it should close the message and turn sprint off at its end. The digging test should retry until the shovel hint appears rather than accepting any trace. What the tests should pin down is this: two distinct positions per movement, sprint mark before the sprint walk, the coordinate label matching the final position, and the gold parse working on a trace known to hold a `gold=` line.